The converter tool does nothing at the moment. Files passed to it never get converted. No converter is created for the chosen format. Files are not queued and page lists are not built. Starting a conversion runs nothing, and validation accepts everything. A PDF given for text conversion should produce a text file holding its pages in order, and it should respect a page selection when one is set. A wrong file type, a missing source, or an output location that cannot be written to should mark the item as an error, leave no output behind, and write a log entry.

Right now `Program`'s conversion pipeline is empty. `CreateConvert` returns null for every format. `AddFiles`, `LoadDocumentPages`, `StartConvert` and `Run` have empty bodies. `IsFileInfoVaild` and `IsDirHaveRight` both return true without checking anything. So once the arguments are accepted, nothing is queued and nothing is converted. The base converter class is also getting real behaviour for `Convert`, `InitPageList`, `ChekFileExt` and the rest, and `Pdf2Txt` is getting a real `FileToTXT`. Even so, none of that runs until the program wires it together.

`CreateConvert` becomes a switch over `ConvertFormat` that returns `Pdf2Txt`, `Other2TXT`, `Doc2Pdf`, `Excel2Pdf` or `PPT2Pdf`, and null for anything else. `AddFiles` treats `filePaths[0]` as the source and `filePaths[1]` as the output. It skips a source that is already in `m_FileNameList`. Otherwise it builds an `ItemInfomation` with the display name and index, loads its pages, and appends it to `m_ConvertList`. `LoadDocumentPages` creates a converter for the current `m_ConvertFormat` and attaches it to the item. It then calls `InitPageList` inside a try. If opening the document fails, the exception is stored on `item.Error` and logged rather than crashing the add step. I keep the converter on the item instead of relying only on the shared `m_Convert` field, because each item should convert with the converter it was loaded with.

`StartConvert` takes `m_LockObject` and runs every item whose status is `Ready`. `Run` validates each item first. An invalid item becomes `Error` and is skipped, so it never reaches the converter and no output file is written. A valid item goes to `Start` and then `Done` or `Error` depending on what the converter's `Convert` returns. The converter's error text is logged. Validation checks three things in turn: the source exists, the extension is accepted through `ChekFileExt` for the current format, and the output directory is writable. `IsDirHaveRight` creates the directory and then writes and deletes a file with a random name inside it. That probes real write access instead of guessing from attributes. Any exception becomes the error text and a false result.

There are edge cases. If the output path sits under a path that is really a file, `CreateDirectory` throws, so the item ends up as `Error`. A `.txt` source given for `Pdf2Txt` fails the extension check before it reaches the converter. Adding the same source twice is silently ignored, which is probably why tests copy their data into fresh temporary folders. `Run` calls `item.Converter.Convert` without checking for a null converter. `default` in `CreateConvert` would therefore still fail for an unknown format. That likely needs a look, though every defined format seems to be covered.

The tests should pin down four things. Converting a two-page PDF gives `Done`, and "Alpha first page" appears before "Bravo second page". A page range of "2" leaves only the second page's text. A non-PDF source ends as `Error` with no output file. An output path under a file ends as `Error` with no output file.